When a certificate is prepared, any contractor logo or engineer signature that fails to download is supposed to abort the preparation, so the certificate is not produced with missing images. Today that abort never happens: a failed download is quietly turned into an empty image and processing carries on. The result can be a certificate that looks complete but is missing logos or signatures, with nothing telling the user that something went wrong. Wanted: a failed logo or signature fetch makes the routine return null as intended, while successfully fetched images keep being stored as before.

The routine that gathers images for a certificate in CertificateOverview follows the same pattern each time. It awaits GetContractorLogoAsync or GetSignatureAsync, stores the result on the certificate with a fallback to an empty array (cb ?? [] or bytes ?? []), and then checks whether the stored property is null, returning null if it is. The same shape covers the four contractor logos (inspection, design1, construction, verification), the engineer signatures (inspection1/2, design1/2, construction, construction2, verification1/2), the schedule engineer in certificate_details, and the per-item engineer signatures in the loop over b.engineer.

The problem is the order. Once the property has been given cb ?? [] or bytes ?? [], it can never be null, so every one of those null checks is dead code. A failed fetch, which I take to be signalled by a null return from the helpers, becomes an empty byte array and the method continues as if it had succeeded. The early null return, which is the only failure signal the callers get, is never reached.

The smallest fix is to test the local variable the helper just returned, cb or bytes, and not the property it was copied into. That keeps the empty-array fallback on the model, so nothing reads a null logo_bytes or signature_bytes, and it restores the intended exit on failure. I considered dropping the ?? [] fallback and checking the property instead, but then a null would be written to the model before we return, and other code may expect those arrays to be non-null. Checking for an empty array is no good either, since an empty response and a failed fetch would then look the same, and it is not clear that an empty image should abort. Moving the check above the assignment would also work, but it reorders every block for no extra gain. The cleanest approach is to leave each assignment where it is and change only the condition.

For edge cases: on failure the fallback is still written to the certificate before returning null, so the object is left partly filled with empty arrays. That matches the existing layout, and callers treat null as a failure anyway. In the loop, the local bytes is reassigned on each pass, so every check tests only the latest fetch. The contractor blocks use a block-local cb, and the engineer blocks share one bytes variable that is reassigned just before each check, so no stale value can leak from one block into the next. Some blocks sit inside conditions; I am not changing those conditions.

Nothing outside this method needs to change, since the return contract is what the code already meant. I still need to confirm that GetContractorLogoAsync and GetSignatureAsync return null on failure and do not throw or return an empty array. If they do something else, this check still won't catch failures. The callers of this routine also need a look, to make sure they handle a null return gracefully. That path has effectively never run until now.

A test should stub the logo and signature fetchers. With every fetch succeeding, the method should return a certificate whose byte properties hold the fetched data. If any single fetch returns null, whether a contractor logo, a fixed engineer signature, the schedule engineer, or one engineer inside the loop, the method should return null. A fetch that returns an empty array should not abort, which separates the two cases.